In the carbon color dialog, letting the mouse rest on the HTML hex box should show its hint ("Enter a valid Hex (HTML) Color and press Enter"), let it vanish on its own, and leave the dialog fully usable. Today that tooltip is set up poorly, and no test covers hovering.

Right now `_ttHtml` is built with `AutomaticDelay`, `InitialDelay` and `AutoPopDelay` all set to 0, plus `ShowAlways`. A zero `AutoPopDelay` gives the tip no sensible time on screen. Depending on how WinForms treats that value, the tip probably either never auto-hides or behaves oddly while the user hovers over `txtHTML`. I want it to stay up for a fixed time and then close. Setting `AutoPopDelay` to 5000 says that directly. I am keeping the zero initial delay so the hint still appears at once. I am not removing the tooltip or dropping `ShowAlways`, because the hint is useful.

The test has to cover hovering, not only typing. In `CarbonTests`, after the LText check, I raise `OnMouseEnter` on `txtHTML` and pump `Application.DoEvents` for about 300 ms so the tooltip's timers and messages actually run. After that, the existing steps must still pass: typing "#00FF00" and pressing Enter has to set `Dialog.Color` to `Color.Lime`. That pins down that a hover leaves the dialog working.